Block authors want to declare a port by its direction (in or out), a kind such as game event or enum, and the editor section it is listed under. Today they must pick the exact internal connection type and value type themselves, which is easy to get wrong.

Today a `Connection` is built either from a name alone, for later use with `AddPort`, or from a name, block, `ConnectionType` and optional value type. `EnumSwitchBlock` uses both: its outputs go through `AddPort(new Connection(name), ConnectionType.EventOutput)`, and its compare port passes `ConnectionType.Input` with `typeof(Enum)`. I will add a constructor that takes a name, a group, a direction, a kind and an optional block, and chains to the existing constructor. That way every port still ends up holding a concrete type. A game event kind becomes `FlowInput` or `EventOutput` depending on direction. Every other kind becomes plain `Input` or `Output`, and only `Enum` also sets `typeof(System.Enum)` as the value type.

The group is only documented for editors. The sequences never read it, and I will not store it. `GameEvent`, `Enum` and `ConnectionDirection` are added alongside the constructor.

When no block is given, the port gets its block when it is added. So `EnumSwitchBlock` needs to build its outputs first and then add each one with `AddPort(output, output.Type)`. I still need to check that `AddConnection` sets the block for the compare port, since that port is now built without `this`.

Tests should check each direction and kind pair against the type it maps to, and that the value type is set only for the enum kind.